Several retail fast-item and cash-drawer operations misbehave. Asking for the cash balance when no operations match fails instead of reporting zero. A fast item whose price has no VAT rate is shown one percent cheaper than its real price. Every fast item appears pinned as a favourite, and pinning never visibly changes that. Ungrouped fast items can fail to load. Adding a fast item or a fast-item group does not reliably return the new record's id. Cashiers need correct prices, a working favourites toggle and a zero balance on an empty drawer.

GetCashBalance reads the result of a SUM query with Field<decimal>. When no row matches, SUM still returns one row, but its balance column holds NULL. The existing comment already admits this: Field<decimal> cannot hold NULL. So on an empty drawer the call fails instead of returning zero. I'll read the column as decimal? and fall back to 0, because an empty drawer really is a zero balance. I'll also call p.Disconnect() before that return, as the early-return branch above it already does. A test should call GetCashBalance before any session is opened and expect 0m with ErrorNo at 0.

The fast-item query builds PRICE as ITEM_PRICE plus ITEM_PRICE times COALESCE(VAT,-1) over 100. If the price has no VAT rate, that takes one percent off the price instead of leaving it alone. The fallback should be 0, so a rateless item shows its plain price. For an item priced at 3500 with 12 % VAT the result stays 3920. The item that gets a VAT group with no rate should come out at exactly 12000.

The favourite flag is read with Convert.ToBoolean on the raw column, and that treats any non-zero value as true. The stored value is either -1 or 1, and pinning flips its sign. So both states read as pinned, and FavoritePinUnpinFastItem looks like it does nothing. The right reading is "greater than zero". I'll convert to Int32 and compare with 0, and I'll rewrite the comment to explain the sign convention. GROUP_ID can be NULL for ungrouped items, and Field<Int64> would throw on those rows, so I'll read it as nullable and fall back to 0, matching the COALESCE({1},0) used on insert. I'm leaving OPERATING_CASH_ID and the other columns as they are. The test should add two ungrouped fast items, check that the favourite starts false, then pin twice and see it flip to true and back to false, with each call returning 1.

AddFastItem and the group insert (NAME, OPERATING_CASH_ID) both call p.GetGeneratorID() straight after a plain INSERT. Nothing in those statements hands back the new key. Rather than adding a second query for the generator value, I'll append RETURNING ID so the insert itself yields the id. GetGeneratorID probably reads that returned value, but I still need to confirm how it fetches the id. AddFastItem's success path also returns without disconnecting, while every error branch does disconnect, so I'll add p.Disconnect() before the final return. The group insert's tail needs the same check.

The test must clean up whatever it touches. It should restore the item's VAT group and delete both fast items in a finally block, so the other fast-item tests still see the original data.